Cleanup: the thumbnail grid code casts `(int)` on expressions built from `selectedThumbnail` and `DISP_NUM_X` that are probably already integers. These casts add noise without changing results. Remove them so the layout math is easier to read, with identical behaviour.

Two places compute a thumbnail's grid position from `selectedThumbnail`: the arrow/thumb placement in the draw path and `SetSelectedThumbNail`. `SetSelectedThumbNail` takes an `int` and assigns it straight to `selectedThumbnail`, so that field is probably an integer. `DISP_NUM_X` is probably an integer constant. If so, `selectedThumbnail / DISP_NUM_X` is already integer division truncating toward zero, and `%` yields an int, so the `(int)` wrapped around each gives nothing and only hints at a conversion that never happens. Dropping the cast leaves the row/column arithmetic and its multiplication by `ITEM_WIDTH` or `ITEM_HEIGHT` unchanged.

The one risk is if `selectedThumbnail` or `DISP_NUM_X` were a floating type. Then removing the cast would stop row snapping and give fractional positions. I need to confirm both declarations before relying on this. Negative indices truncate the same with or without the cast. A useful check: an index just past a row boundary still maps to the start of the next row in `lookAt` and `thumbPosition`.